The chart loader and the note-scrolling code use names that say nothing about what they hold. The split-character arrays are called savechar1, savechar2 and savechar3, and the scroll position handed down through channelblock, barblock and noteblock is called m_index in one place and turm in others, with turmhelper for the distance from a bar. Anyone reading the parsing or the note timing has to work out from context what each variable means. The variables should be renamed so their purpose is clear. Parsing, timing and display behaviour must not change.

In preloaddata, both parsing routines declare three char arrays: one holding just a space, one holding ':', '#' and newline, and one holding just newline. The file data is split on the newline array. Header lines are split on the space array, and once the data flag is set, lines are split on the array with colon and hash. The names savechar1/2/3 hide all of this, and nothing is being saved. I want each name to say what the array splits on: splitspace, splitcolon and splitline. splitcolon is not quite complete, because that array also holds '#' and '\n', but it names the main data-line delimiter, which is what a reader needs. The same three arrays are declared in both routines, so I rename them the same way in each.

The per-frame update works out a position in units of 30 per bar from m_time and processtime. It uses that value to advance barlineindex and then passes it to each channel's processnote. Calling it m_index is misleading twice over. The m_ prefix suggests a field when this is a local, and the trailing comment calls it a bar index when it is really a fractional scroll position. The receiving side calls it turm, which is unclear. I want one name along the whole chain, scrollpos, so that preloaddata, channelblock.processnote, barblock.makeobject and processnote, and noteblock.makeobject and processnote all agree. The pattern "m_y minus position" then reads as the distance of a bar or note from the current scroll point. turmhelper becomes barpos for that reason.

I could also pull the duplicated split setup into shared static fields, since both routines build the same arrays. That is a structural change, though, and I am keeping this purely a rename so there is no chance of changing behaviour. The same reasoning applies to the stale Korean comment on the scroll line. I leave it alone rather than rewrite it now.

Other files need the same treatment so the names stay consistent. selectmusic has a savechar array holding the two path separators, and splitpath fits it. In barblock, the local room just holds m_note.Count, so notecount is the honest name for it. The doc comments in channelblock and noteblock that mention turm need updating too, or they will describe a parameter that no longer exists. These are all positional parameters, so callers need no change, but I still need to check that no named-argument call sites use turm.

There is no new behaviour to test. The check is that the project compiles and that a chart loads and plays the same as before: the same notes, with bars hiding and long notes handed forward at the same thresholds. A regression test could load a known chart and compare the parsed channel and bar counts, and the note positions at a fixed m_time, against the current output.